The terrain hex-grid code is hard to read in two places. A foreach loop over counted segments copies its loop variable into a second local for no reason. The corner-index calculation names its neighbour-row indices ytest0 and ytest1, which says nothing about what they hold. Tidy both so the code is easier to follow and maintain, with no change in behaviour.

In the segment loop, each element of counted is assigned to segTest straight away, and the body only ever uses segTest. The extra local does nothing, so I can name the foreach variable segTest and drop the copy. The body is untouched, since the same segTest name keeps being used for Contains and SegmentIndex. In the corner-index method, mid is the index for the hex's middle row. ytest0 is mid minus _line and ytest1 is mid plus _line, and the comment already calls them the upper and underlying node. Renaming them upper and lower makes the switch read directly: NorthWest and NorthEast use upper and upper + 1, SouthWest and SouthEast use lower and lower + 1, and West and East use mid and mid + 2.

This is a pure rename. The arithmetic has to stay exactly the same, including the HexGrid.IsLowCollumn shift of _line + 2 on the outer rows and _line + 1 on mid. I'm leaving that misspelled method name alone because it lives elsewhere. Both variables are locals, so nothing outside the method refers to them. The behaviour to pin down is the corner indices for every CornerDirection in both a low column and a regular column, plus the segment-index lookup. Existing tests probably cover these and should pass unchanged. If they don't, a small table test comparing indices against hand-computed values would make it clear that no offset moved.